The .NET entry-point parameters use the wrong passing-rule values to mean "no input" and "no output". A return value is given a by-value input rule. The input-only and output-only checks treat InputByValue as the "nothing passed" value in both directions. As a result, an ordinary by-value input can be taken for a parameter with no input, and the return value does not state clearly that it is output-only. "No passing" should be expressed by the not-allowed rule so that terminals come out right for inputs, outputs and returns.

At present the DotNetEntryPointParameter constructor overrides both rules for a return value. It gives the return value InputByValue for input and OutputByValue for output. IsInputOnlyParameter and IsOutputOnlyParameter then compare against InputByValue as if it meant "absent". The comment on IsInputOnlyParameter already admits this is only how the code happens to stand. The cause is an overloaded value. InputByValue is a real passing mode, so a genuine by-value input is indistinguishable from "no input". Comparing an output rule against an input-specific value makes no sense at all.

The enum already has NotAllowed. The C code modeling uses NotAllowed for "neither direction" and Required for "present", so I'll adopt the same convention. A return value becomes NotAllowed for input and Recommended for output: it has no input, and its output is wanted in the same way a by-ref output is. Both checks become comparisons against NotAllowed. Adding a separate boolean for "has input" was an option, but it would duplicate what the rule already encodes. The interface-side IsPassByRefOrOutParameter has to test against NotAllowed as well. It probably also needs a conversion from passing rule to call usage so that Recommended and Required map through, with NotAllowed mapping to None.

Some edge cases need care. If a parameter has both rules NotAllowed, it should be neither input-only nor output-only. A by-value input must now count as input-only and no longer as output-only. Tests should check four things: a return parameter yields only an output terminal marked as recommended; a plain input yields only an input terminal; a ref parameter yields both; and IsPassByRefOrOutParameter is false for an input-only parameter.